The Boss class, like several other classes in the project, uses vague or misspelled local names such as tempSprites and tempSpriteRendereres, and it converts a loop index to BossHandState in a roundabout way. The code should read clearly and describe what each variable holds, with gameplay behaviour left exactly as it is.

In the scar/face setup, Boss fetches the user boss's half-face sprites from UserBossManager.GetUserBossHalfFace(kBossStartIndex). It stores them in tempSprites and fills a two-element SpriteRenderer array named tempSpriteRendereres, which is misspelled. Each element is found under "Head/myboss_facedummy0" + i + "/faceSprite" and gets the matching sprite. I will rename these to halfFaceSprites and faceRenderers so the names say what they hold. The null check, the loop over 2 entries, and the child path all stay the same. This is a local rename, so nothing outside the method has to change.

In the punch roll, the code picks m_currentHand by calling Enum.Parse on i.ToString(). Parsing a digit string gives the enum member with that numeric value, so a direct cast (BossHandState)i gives the same result without building and parsing a string. The one difference is at the edges. Enum.Parse accepts any integer string as well, so for an out-of-range i both forms give an undefined value, and neither throws. The behaviour is therefore unchanged. I will still check that BossHandState's underlying values line up with the indices of punch. A quick test should pin down that each roll range maps to the same hand as before and that the face sprites still load.